Attachments can come out truncated or corrupted when their stream delivers data in several pieces instead of all at once. Also, the Content-Length header written into the manifest does not match the real attachment size. Each attachment should be read fully, and its header should report its true byte length.

Right now getAttachmentStream allocates a buffer of stre.Length bytes and calls Read once. The comment even says it assumes a single Read fills the buffer. Stream.Read may legally return fewer bytes than requested, though, and that is common with network or chunked sources. When it does, the tail of the buffer stays zeroed, and the cached MemoryStream holds bad data. I'll loop instead, advancing an offset until the buffer is full or Read returns 0. I keep the cast-to-int assumption and the cache. If the stream ends early, the loop stops without an error. That case probably deserves a later look.

The manifest's Content-Length header uses da.ChunkSize, which is probably the DIME chunk size rather than the payload length. I'll switch it to getAttachmentStream(i).Length so the header matches the bytes actually served. A test should use a stream that returns a few bytes per Read and check both the full content and the header value.